The type-table code in the symbolic data model builder has several misspelled identifiers: "Explictly" instead of "Explicitly", "IMPLCIT" and "IMPLICT" instead of "IMPLICIT", and "Similiar" instead of "Similar". There is also a local variable named "adapter" that holds a structured-types replacer. These names make the code harder to search and read, and they invite more misspellings whenever someone copies them. I want the identifiers spelled correctly and named for what they hold, with no change in behavior. That includes the placeholder string used for the implicit top-level type.

Right now the builder keeps a set of struct names that were created explicitly, in `_explictlyCreatedStructs`. The nested type table exposes that set as `ExplictlyCreatedTypeNames`. `UseValidTypeNames` checks it, and so does the struct-similarity pass, which skips any type that was created explicitly. A static expression, `IMPLCIT_TOPLEVEL_EXPR`, is built from the constant `IMPLICT_TOPLEVEL_TYPE`. It is added to the front of every expression list in `EvaluateExpression`, skipped in the type-name generation loop, and used as the lookup key in `DeriveToplevelVariables`. The enum comparison helper is called `AreEnumTypesSimiliar`. Also, after replacements are collected, a `StructuredTypesReplacer` is stored in a local named `adapter`, which suggests a different pattern than the one actually used.

Nothing here is functionally broken. The issue is naming. Searching for "Explicit" or "Implicit" misses these members. A newcomer might write the correct spelling and get a compile error, or might copy the wrong one and spread it further. The local `adapter` is simply misleading, since the object is a replacer.

I want a pure rename. I will rename `_explictlyCreatedStructs` to `_explicitlyCreatedStructs`, `ExplictlyCreatedTypeNames` to `ExplicitlyCreatedTypeNames`, `IMPLCIT_TOPLEVEL_EXPR` to `IMPLICIT_TOPLEVEL_EXPR`, `IMPLICT_TOPLEVEL_TYPE` to `IMPLICIT_TOPLEVEL_TYPE`, and `AreEnumTypesSimiliar` to `AreEnumTypesSimilar`. The local `adapter` becomes `replacer`. The value of the constant, "@@@IMPLICIT_TOPLEVEL@@@", is already spelled correctly and must stay exactly as it is. It acts as the identifier token for the synthetic top-level expression, and changing it could affect how that expression is keyed or compared. I am deliberately not adding aliases or obsolete shims for the old names. `ExplicitlyCreatedTypeNames` is `internal`, and the others are private or file-local, so an in-place rename is the simplest option.

One detail matters in the static field declarations. `IMPLICIT_TOPLEVEL_EXPR` is a `static readonly` initializer that refers to a `const`, so its textual order does not matter, because the const is substituted at compile time. Renaming both keeps that relationship intact. I will still keep the declaration order as it is, so that no initialization-order question comes up.

There are several usages to update: the property getter, `UseValidTypeNames`, the `continue` check in the similarity loop that goes through `_builder._typeTable`, `AssureExplicitStructType` where the set is filled, the field declaration, the three uses of the top-level expression, and the call site of the enum helper inside the similarity dispatcher. `ExplicitlyCreatedTypeNames` is internal, so other files in the same assembly, or test projects with InternalsVisibleTo, could reference the old name. I should search the solution for "Explictly", "IMPLCIT", "IMPLICT", and "Similiar" before finishing. The compiler will catch any reference I miss, but a project-wide search is cheaper.

Existing tests should carry the behavioral guarantee, because output must not change. A useful check is a builder scenario that has at least one explicitly typed struct symbol. It should confirm that `UseValidTypeNames` is true and that the struct is not merged with a similar generated type. It should also confirm that top-level variables are still derived from the implicit top-level expression, so that neither the placeholder nor the lookup key has drifted. Two enum types with the same base type should still be reported as similar. A clean build across all projects referencing this assembly completes the check.